The test classes each carry their own private copies of the same helpers: one that pulls a screen object's quoted text and one that counts its lines. The copies can drift apart, and every new test file has to copy them again. These helpers should live in one shared place that all test files use.

StartTests and AppTests each define a private static Text(screen, path). It calls PlayerSession.Shown to get the last line for the path, then keeps everything from the first quote on, trimming quotes and '\r'. AppTests and StoreTests each define the same Count, which counts lines starting with path + " [". The copies do the same thing and differ only in a parameter name, so I will move them into PlayerSession next to Shown as public statics. Each test file then gets `using static PlayerSession;`, and its call sites stay as they are. I am leaving Screens and StoreTests' Texts in their own files, because they differ from file to file.

I need to check that no test class still has a member named Text or Count of its own. A leftover one would quietly take precedence over the imported method. The behaviour itself stays the same. Text still returns null when nothing is shown, and it still uses the last matching line. The existing tests should pass unchanged, and that is the check that the behaviour is preserved.